The generated wrapper classes, such as MainMenuManager and other MonoBehaviour and coroutine wrappers, call IL2CPP.il2cpp_runtime_invoke and pass their exception slot by `ref`. The native invoke binding is being changed to treat that slot as an output-only value, so these call sites must match it or the project won't build. Every wrapper should call the runtime the way the binding now declares. Behaviour must not change: native exceptions still come back through the slot and are rethrown as managed exceptions, and return values come through untouched.

Each wrapper method here follows the same pattern. It declares a local `exc` set to `IntPtr.Zero`. It calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, a target (`IntPtr.Zero` for the static get_Instance getter, otherwise `Il2CppObjectBaseToPtrNotNull(this)`), an argument array (null, or a stackalloc'd one-slot array for GoToScene), and `ref exc`. Then it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. The native side never throws across the boundary. It reports failure only by writing a non-zero pointer into that slot.

The need is a signature mismatch. The exception parameter of the invoke binding is meant to be an output: callers never supply a meaningful value in it. Once it is declared `out`, the C# compiler rejects every call that still passes `ref`. These wrappers are all uniform, so the fix is mechanical: switch `ref exc` to `out exc` at each call site in this class. That covers get_Instance, Awake, QuitApplication, GoToScene, Update and the constructor.

I could add a `ref` overload of the binding and leave the callers alone. I'd rather not. Two signatures for one native entry point invite drift. The `out` form also states the contract honestly: the slot is written by the callee, not read by it. The same switch is needed in the other wrapper classes too: LineRendererUtility, the CharacterControllerPro demo types, and the SensorToolkit coroutine enumerators. Some of those name the local `exception` instead of `exc`. Any other caller of il2cpp_runtime_invoke in the project probably needs the same edit, and I'll search the whole project rather than trust that these are the only ones.

I'm keeping the `IntPtr exc = IntPtr.Zero` initialisation even though `out` no longer requires it. I'm not certain the native function writes the slot on a successful call. If it only writes on failure, a zeroed local is what keeps RaiseExceptionIfNecessary from seeing garbage. Whether the interop layer passes the local's address straight through for a blittable `out IntPtr`, or marshals a fresh value, still needs a look. Leaving the zero in place is harmless either way.

Nothing else about the calls changes. The argument marshalling, including `ManagedStringToIl2Cpp(sceneName)` in GoToScene, stays the same. The target pointers stay the same, and so does the handling of the returned `IntPtr` in get_Instance. The constructor still allocates with `il2cpp_object_new` through `this(...)` before invoking the native `.ctor`. The static getter still passes `IntPtr.Zero` as its instance.

A test should pin down three things. First, the project compiles with the binding's `out` signature. Second, a wrapped call whose native method throws still surfaces as a managed exception from RaiseExceptionIfNecessary. Third, a call that succeeds does not raise anything spuriously; that case is what would expose an uninitialised slot. A value-returning case, such as get_Instance or a coroutine's MoveNext, would confirm that results still come back unchanged.